The endless mode button on the level select screen opens endless mode straight away, with no check. Endless mode should stay locked until level 1-8 is passed, like elite and purgatory. Until then, pressing the button should show the unlock tip and leave the player in normal levels.

Today UILevel registers button_endless with a plain Register to ClickEndless, so any press switches to endless. Elite and purgatory on the same screen already go through UITool.IntBtnSystemUnlcok, passing their ESystemUnlockType and false. That helper probably shows the unlock tip and blocks the click while the system is locked. The simplest fix is to give endless the same treatment with ESystemUnlockType.endless and drop the plain Register. A separate hand-written check in ClickEndless would duplicate logic the helper already holds.

The world screen has its own button_endless and needs the same change, or the lock can be bypassed there. The endless tests now have to pass 1-1 to 1-8 before opening the panel. A new test should pin three things. Before 1-8, pressing endless on either screen gives the tip "Endless mode opens after you pass level 1-8." and LevelType stays Normal. After passing 1-8, the press switches to Endless. Moving Tip() into GameHost lets both test files share it.